Conditions built with the scanner are not recognised when the editor shows them again. A condition such as "Bot.Сканер.Слева.объект" carries a direction before the field, and the editor then fails to type it as an object or distance comparison. The "Телепорт" object kind is also missing from the list of plain object values, so it is taken for a variable name. Both cases should be handled like the other scanner fields and object kinds, so that saved conditions reopen with the right value type.

In ComplexConditionController, IsVariables has a switch of object kinds: Мина, Барьер, Переключатель, Паразит, Кристаллы. Any of these counts as a plain value, and any other single word is treated as a variable. Show has a second copy of the same case list when it works out the type of a one-word operand. Neither list has "Телепорт", so a teleport operand is taken for a variable. I add it in both places and fix the doc comment so it says six kinds, not five.

The scanner problem comes from the split. Show splits the string on dots into at most three parts, so "Bot.Сканер.Слева.объект" gives "Bot", "Сканер" and "Слева.объект". The current code compares the third part to "объект" or "расстояние_до" exactly. That only matches when there is no direction segment, so _typeValue stays none and selectedPlayer is never set. One fix is to drop the limit of three and read the last element. But other branches depend on the array length, so changing the split is riskier. Checking the third part with EndsWith(".объект") and EndsWith(".расстояние_до") keeps the split as it is.

One thing to watch: a bare "Bot.Сканер.объект" with no direction will no longer match. I need to confirm that scanner conditions always carry a direction now. The detector panel's "Слева" fix, which replaces a Latin C, probably makes stored direction strings consistent with this. A test should check that Show on "Bot.Сканер.Слева.объект" gives _enumTypeObject and "...Справа.расстояние_до" gives _integer, both with selectedPlayer set, and that IsVariables("Телепорт") is false.